The watermark position control does not pass its starting horizontal and vertical alignment to the positioning view model. Until a caller sets one of those properties, the view model's alignment does not match the control's. The view model should reflect the control's alignment from the moment the control is constructed.

The control registers WmkHorizontalAlignment as a dependency property. It starts at WatermarkHorizontalAlignment.Default. The vertical alignment is probably registered the same way. The change callbacks are what push values into _positioningVM. WPF does not run those callbacks for a property's default value, so a control that nobody sets keeps its view model at whatever state the view model starts with. The doc comment already says this outright: the VM hears nothing until the property is actually set.

In the constructor, after InitializeComponent, I'll copy both properties into the view model before subscribing to PropertyChanged. That order keeps VM_PropertyChanged from reacting to its own seeding. Forcing the callbacks through CoerceValue or a metadata trick would be more obscure. I also update the comment to describe the new behaviour. A test should create the control without setting either property and check that the view model's HorizontalAlignment and VerticalAlignment match the control's defaults.